When I leave a world and join again, or return to the same scene after a reload, my saved camp does not come back. The camp restore only happens the first time I enter a scene per session. It should restore whenever I arrive in a world again, without duplicating pieces that are still actually present.

RestoreIfNeeded remembers the last restored scene in _loadedScene and skips if the current SceneKey matches. It bails early when SaveCamps is off or there is no self transform, but it never clears _loadedScene. So after leaving a world and coming back to the same scene key, it thinks the camp is already restored. On top of that, the duplicate check looks through _items for an owned "me" entry of the same kind within a small distance. Stale entries whose GameObject was destroyed on scene unload still match, so those spawns are skipped.

I'll reset _loadedScene to null whenever SelfTransform is null, meaning we're out of a world, and keep the SaveCamps check separate after that. The duplicate check will also require i.Go != null, so only live objects block a respawn. Whether dead entries are pruned from _items elsewhere probably still needs a look. A test should leave the world, rejoin the same scene, and confirm each camp piece comes back once.